Several local variables in gmScript have names that say the opposite of what they hold, or nothing at all. The two coordinates picked for the ijigen staircase are called wastepos and wastepos2. The loop flag that becomes true once something has been placed is called setnone. The parsed ids compared in the bubble sorts of characters, items and skills are called num1 and num2. Anyone reading the stair placement or the party generation has to work out the meaning from context. This is a readability cleanup only, and behaviour must stay exactly as it is.

The floor-transition code picks the position of the ijigen staircase. When lv is a multiple of 5 and playerData.ijigenlevel has reached ijigenmaxlevel, it uses the fixed coordinates 5 and 10. Otherwise it loops. Each pass draws two values with UnityEngine.Random.Range(5, 15) and looks up the map chip through DataBase.getDungeonMap. It keeps going until the chip, minus one, is one of the listed types, and then it stores the pair in playerData.ijigenstep. The two values are named wastepos and wastepos2, which suggests throwaway positions. They are really the x and y of the staircase, and they end up in ijigenstep and in the debug log. Calling them stairx and stairy says what they are. I am reading the first value as x and the second as y, which matches the order in which they are passed to getDungeonMap and stored.

The loop flag is setnone. It starts false, becomes true once the stair has been assigned, and the loop runs while !setnone. Read literally, the name says "nothing set", which is the reverse of what true means. In the party-building code further down, the same name plays the same part: it becomes true once a clone of tempchar has been written into backdata[i] and sizelimit has been reduced. The inner do-while stops when it is true or when count passes 10000. If it is still false afterwards, the outer loop breaks. I am renaming it isset in both places, so that every check reads naturally as "while not set" and "if not set, break".

The three bubble sorts over charData, itemData and skillData parse the ids of neighbouring entries into num1 and num2 and swap the entries when the first id is larger. Calling these id1 and id2 makes it clear that the order is by numeric id and not by some other count.

I considered going further, for example pulling the stair coordinates into a small struct or merging the three sorts into one generic helper. Both would change the structure, and the sorts do not even copy entries the same way. The item sort uses getClone and the others do not. Folding them together would risk a subtle change in behaviour, so I am keeping this to renames of locals only. Every new name is local to its own block, so nothing outside the method changes. The new names must not collide with other locals in the same scope, so I need to check each enclosing method for an existing stairx, stairy, isset, id1 or id2. The debug strings and their formatting stay the same, so the log output is unchanged.

Two things stay exactly as they are. The stair loop still has no attempt limit, as the existing comment notes. The party loop still gives up after 10000 tries. Neither is part of this change.

No new test is really needed, since nothing in the logic moves. A quick check should confirm three things. On milestone floors the stair still lands at 5,10. On other floors it lands only on one of the accepted chip types in the 5 to 14 range. The sorted lists come out in the same ascending id order as before. Compiling is the main check that no reference was missed.